In the Lumos.GUI.Windows window that refreshes its three property grids (detail, effect and group handling), the local variables holding each grid's refresh result are named step1/step2/stepG in one method and pane1/pane2/paneG in another. The names say nothing about which grid they came from and differ between two near-identical blocks, which makes the null-handler robustness check harder to read. Please give them clear, consistent names without changing behavior.

Two branches call a refresh on detailPropertyGrid, effectPropertyGrid and groupHandlingPropertyGrid. One calls RefreshPropertyGrid, with true only for the effect grid. The other calls RefreshProperty(propertyId). If any result is null, both log "Handler is null, robust code resets selected Device Group" and queue onSelectedDeviceGroupChanged on the ThreadPool. The logic in the two blocks is the same, but the names are not. One block uses step1/step2/stepG and the other uses pane1/pane2/paneG. "step" suggests an ordering that means nothing here, and "pane" guesses at what the return value is. I'll name each variable after its source grid plus "Result": detailResult, effectResult and groupHandlingResult. Those names stay accurate whatever type the two refresh methods return, so I don't need to rely on var's inferred type being anything in particular.

I could fold the two blocks into a shared helper, since the null check and fallback are duplicated. That would change structure beyond a readability fix, so I'll keep it to renaming for now. The variables are local to each else-branch, so using the same names in both methods can't clash. I'll update only the null condition that reads them, and keep its grouping parentheses and the call arguments exactly as they are. Nothing else in the file should reference these locals. There is no behavior change to test. The build passing and the existing refresh paths behaving the same is enough.